When the main window is started by a host other than iArt.net.exe, such as the test runner, it lists no art or lyrics plug-ins, because it looks for them in the host's folder rather than the program's own. The plug-ins should be found next to iArt.net.exe however the program is started. Applying a chosen result also needs tightening. For a normal album it should write the album file and apply the result to the album's tracks, with no single track singled out. For the album-less entry it should apply to the one chosen track, and use the same track name for both the file and the save.

LoadPlugins passes Application.StartupPath to PluginServices.FindPlugins for both the IPlugin and ILyricsPlugin searches. That is the folder of whatever process started the UI. When a test host creates frmMain, the folder is the runner's, so the combos stay empty. The module already has GetMyPath, and I am changing it to return the folder of the assembly that holds mdlMain, with a trailing separator. Calling GetMyPath in both searches puts plug-in lookup and everything else that uses GetMyPath on the same folder. I prefer that to adding a second way of working out the path here.

In btnApply_Click the album-less entry builds its file from GetTrackFile(Album.Artist, CurrentTrackName()). The SaveInformation call then reads CurrentTrackName() a second time, and it does so for every album, named or not. This causes two problems. For a named album, whatever track happens to be selected is still handed to SaveInformation. I expect that can narrow or colour what gets saved for a job meant for the whole album, though I need to check how SaveInformation uses the name. For the album-less entry, the name is read twice, with the overwrite and skip handling in between. If the selection or the form's state changes in that gap, the file and the save could disagree.

My fix is to read the track name once into a local, TrackName. It starts as an empty string and is filled only in the Album.Album = "" branch. That same value goes to both GetTrackFile and SaveInformation. The doc comment needs rewording to match: the album file and all the album's tracks for a named album, and the chosen track through its track file for the album-less entry. I still need to confirm that SaveInformation treats an empty track name as "the whole album". If it does not, named albums would break.

The tests should pin down that starting frmMain from the test assembly lists the Amazon art plug-in and both lyrics plug-ins. They should also show that applying a result to a named album writes to every one of its tracks. A third check is that applying to the album-less entry touches only the selected track, through its track file.